Equipping a spell from the spell screen does not persist. After a save and reload, the cast button reverts to the old spell. In joystick mode, the equipped spell is not the one cast. Dropping an item also leaves its name and the "Drop" button on screen. The equipped spell should survive a reload and be cast in both control modes, and a dropped item should vanish from the panel.

When a spell is equipped, the code plays a sound, logs the spell, and sets tc.activeSpell and the cast icon, and nothing more. At startup, the HUD restores tc.activeSpell from player.spellHotkey. Because player.spellHotkey is never updated on equip, saving writes the old hotkey and a reload brings the old spell back. The camera-relative (joystick) controller also keeps its own activeSpell, which neither startup nor equip touches, so joystick casting probably uses a stale spell. I'll have the equip handler set conswit.camControl.activeSpell and player.spellHotkey as well, and have startup set camControl alongside tc. Keeping player.spellHotkey as the single stored value lets the existing save path carry it. I shouldn't invent a separate persistence route. I still need to confirm that conswit.camControl is assigned before the startup code runs.

For Drop, the item is removed and the game saved, but itemName stays set. The panel keeps drawing the dropped item and its buttons, so I'll clear itemName to string.Empty. Tests should equip spell 2, save, reload, and check that activeSpell is 2 on both TapControl and CameraRelativeControl. They should also check that after Drop, neither the item name nor "Drop" appears on screen.